The octopus boss script keeps its reference to the player in a field called `bobobob`. That name tells a reader nothing and is hard to tell apart at a glance. Elsewhere in the project, `bob` is used as a throwaway local for unrelated things, such as a spawned rock or a saved level position. A few timer names also don't match what they count. Clean up the naming so the player reference reads plainly as the player, and so `bob` isn't overloaded with other meanings. Gameplay must stay exactly the same. This is a readability and maintenance fix only.

In the boss script, the private Transform `bobobob` is set once at startup by looking up "AngryBob(Clone)". It is then read in many places. The head's LookAt aims 4.5 units below its position. Each tentacle attack routine (the single right tentacle, the paired follow-up, and the left/right alternating strikes) reads its x position, both as the MoveTowards target and in the under-0.2f distance checks that fire the "udar" trigger. The field's only job is "where the player is", so `bob` says that directly and matches the object it is found from. I'm keeping the lookup string itself unchanged.

The difficulty is that `bob` already means other things nearby. In the tentacle-hit script, `bob` is the Transform returned by instantiating a random entry from `kamni`, a falling rock that then gets random torque. In the level-switching script, `RestartUrovna` stores the old level position in a local Vector3 `bob` before destroying the level and re-instantiating it there. Neither is the player. If the boss field becomes `bob` while those stay, a reader searching for `bob` gets three unrelated meanings. So I rename them too, to `kamen` for the rock and `poslvl` for the saved position. Both are purely local, so the rename can't affect anything outside those methods.

In the rotation script, `weit1sec` starts at 2f and is compared against zero to switch tilting on once, in the frame it crosses. The name claims one second and is misspelled, and the comment above it already says "about two seconds". I'll call it `ojidanie2sec`, in line with the `ojidanie4sec`/`ojidanie1sec` style the boss script already uses. I'll reword the comment to match but leave its meaning alone. The edge condition, "below zero now but not below zero before this frame's subtraction", stays exactly as written, so tilting still turns on in that single frame only and a later Razreshenie(false) still holds.

I'm choosing a plain rename over introducing a shared player-lookup helper or caching the player somewhere central. A central lookup would be a real design change, and this task is only about names. I'm also not touching the boss timers' names, even though `ojidanie4sec` is sometimes set to `Random.Range(4, 6)` or 10. Renaming those would spread further, and their comments already explain the values.

`bobobob` is private, so no other script can reference it and Unity serialization isn't involved. The locals in the other scripts are also private to their methods. `weit1sec` has no access modifier, so it is private by default and not serialized, and renaming it loses no inspector data. I should still search the project for any string-based references, for example SendMessage or reflection on these names, though I don't expect any.

There is no behaviour to test here. The check is that everything compiles, that a search for `bobobob` and `weit1sec` comes up empty, and a quick play-through of the boss fight. In that play-through, the head should still track the player, the tentacles should still home in and strike, rocks should still spawn with spin on impact, restarting a level should still rebuild it in place under the lever end, and tilting should still switch on after about two seconds.